When the production-order scheduling dialog has nothing active to decide, or a section of it is inactive, the user's remembered choices for disposition and scheduling ("pps/fa/dispauto", "pps/fa/termauto") still get saved, and the early return passes on whatever preset values are held. Inactive choices should not overwrite the stored preferences, and the early-exit path should report "no action" for both.

Right now, after SetOutputVars, the dialog writes disposition.ID and terminierung.ID to the user settings whenever the setup's DispositionSchema or TerminierungSchema is QUERY. That check ignores whether the section was actually active. If it was disabled, the value being written is probably just a default, and it overwrites the user's real earlier choice. Adding dispoActive and termActive to those conditions means a stored value only changes when the user could really pick it. I keep the QUERY check as it is, so a fixed schema still leaves the stored value alone.

The early return when cNichtDeaktiv is false goes straight to SetOutputVars with whatever terminierung and disposition hold, likely the presets. I set both to EinsteuernVoreinstellung.keine before that call, so callers see that nothing is to be done instead of an implied preset. A test should check that an inactive section under QUERY leaves the stored int unchanged, and that the early path outputs keine for both.